The framework test helpers don't reproduce a realistic signed-in session. The fixture user has no role in the space it signs into. Bringing the server back online restores the tokens but not the service credentials that a real online sign-in sets up. As a result, tests for the settings support transfer and for switching spaces can't reach the behaviour they need to check. The helpers should leave the app in the state a real administrator's online sign-in would.

`SignedInAsync` currently signs in "bob" with a `UserDto` that has an id, key, name and `IsEnabled`, but no `TypeBySpace`. The app therefore knows nothing of his role in space s1. Screens that depend on that role probably hide or refuse features, and the settings support-transfer flow I want to test is likely one of them. I'll give him `ApplicationStatus.Administrator` for "s1" in `TypeBySpace`. That keeps the fixture aligned with the single space it passes to `AppTestHost.SignInAsync`. Existing tests using this helper still need a look to confirm the role doesn't change what they assert.

`ServeOnline` starts the listener, points `OAuth2Service.Instance.Host` at `DefaultHostApi` and sets a refresh token. A real online sign-in also initialises `ResourceBringerService` credentials. Without them, calls that go through that service, such as the licences request made when switching space, probably never reach the listener the way they would in production. I'll call `InitServicesCredentials` with a `DefaultOAuth2ClientConfig` and the host plus "/webservices/", doing it inside the helper rather than in each test. The summary comment should say that the helper now leaves services as well as tokens.

A test should check that switching space issues `GET /microservice-licenses/mylicenses` against the listener. A second test should check that the support popup is reachable from settings for this user.